The local user connection handler misbehaves in three ways. When a user types "bye" or sends Ctrl-D, the session's streams are closed but the handler keeps running on them, relying on send errors being swallowed. When several users ask for spot history at the same moment, one user can receive another's list, or a partly rebuilt one, because all connections share a single scratch list. And if closing a session fails, its socket can stay open. Sign-off should end the session cleanly, each user should get exactly the history they asked for, and failed shutdowns should not leak connections.

When the command is "bye", "\x04", or any line that starts with Ctrl-D, the handler sends "GOOD BYE." and closes ChatWriter, ChatReader and ChatConnection. It then falls through into the rest of the loop body on closed streams, and only SendMessage swallowing the errors keeps this from blowing up. That is fragile. Returning right after the closes ends the thread at the point the session actually ends.

The history request is a real race. AccesslistSpotsForLocalUserHistory is called with "MakeScratchCopyNumMins" or "MakeScratchCopyNumSpots", and that fills listSpotsForLocalUserHistoryScratchCopy. The handler then loops over that list by index, re-reading Count on every pass. The scratch list is static and shared by every connection, so a second user's request can rebuild it in the middle of the first user's loop. The first user then gets mixed lines, or the index can run past the end.

I could give each connection its own scratch list, but that means changing the copy routine's contract, and its other callers probably still need a look. The smaller fix is to make the copy and take a snapshot with ToArray while holding the history's lock, listSpotsForLocalUserHistoryLocker, and then send from the array outside the lock. Sending inside the lock would let one slow client stall everyone who touches the history. If the access routine takes the same lock internally, that is fine, because Monitor is reentrant on the same thread.

The last catch around the final shutdown closes currently does nothing at all. If closing the writer or reader throws, ChatConnection is never closed. Closing the connection in that catch releases the socket anyway.

A test should open two local connections and request history on both at once. Each should receive a complete list that matches its own m or count request. A second test should send "bye" and check that the server closes the socket after "GOOD BYE." and sends nothing further.